Three problems in the inbox download and e-archive update paths of this provider need fixing. First, if the UBL download response holds more than one entity or no usable data, the exception ends the whole inbox loop, and the remaining invoices are never processed. That one bad invoice should be handled locally and the loop should continue. Second, a PDF response is saved even when its status is not successful. In that case the UBL content should be saved instead. Third, documents updated in the e-archive branch are recorded as e-invoices. They should be recorded as e-archive documents.

Inside the inbox loop, when `dwInvoiceUBl` is not null, the code builds a `MemoryStream` from `dwInvoiceUBl.Entity.Select(...).SingleOrDefault()` before entering the inner try. `SingleOrDefault` throws when there is more than one entity. An empty `Entity` yields null, and the `MemoryStream` constructor then throws. Both exceptions happen outside the inner try, so they escape to the method-level catch and abort every remaining invoice in the inbox. The simplest fix is to move the stream construction inside the existing inner try. That try already handles per-invoice failures, so a malformed response there lets the loop move on. I could instead check the entity count first and skip early. But the inner try is already the per-invoice failure boundary, and putting this line under it matches how the rest of the parsing failures are handled. I'll update the nearby comment so it describes the new placement. The bytes are still copied into a second stream, so the later handling of `fileData` is unaffected.

Further down, the file save prefers `dwInvoicePdf` whenever it is non-null and falls back to `dwInvoiceUBl` only when the PDF object is null. A PDF response can be non-null yet carry a failed status, and then we would save empty or bogus data. I'll also require `dwInvoicePdf.Status.Status == IntecrationInvoice.StatusEnum.Successful`, so a failed PDF drops through to the UBL branch. The fallback still saves under `FileType.Pdf`. That is pre-existing behaviour, and I'm not addressing it here. The UBL fallback itself calls `SingleOrDefault` outside any inner try. Whether it can still throw on the same kind of malformed response needs a look.

In the e-archive update branch, `UpdateIntegrationDocument` is called with `ProcessType.EInvoice`, so e-archive documents are recorded as e-invoices. I'll pass `ProcessType.EArchive`, which the comment there already hints is the intended value. I should check how callers or reports that read this process type treat existing rows, since earlier e-archive updates were probably stored under `EInvoice`.

Tests should cover four cases. A UBL response with two entities, or with an empty entity, must let the loop continue to the next invoice rather than exit the method. A PDF response with a non-successful status must result in the UBL data being saved. A successful PDF must still be saved as before. Finally, the e-archive update must record `ProcessType.EArchive`.